On an InposOkc register, the print action on report cards that only have an on-screen view goes ahead even when the cashier hasn't viewed anything yet, probably sending an empty slip. It should instead tell the cashier to view the document first.

Today, for every card in GunSonuR, SatisR and IslemlerR that has Yerel but no Yazdir, YazdirDogrudan or Ac, the loop assigns an inline lambda. That lambda always returns a print action calling YazarkasaMetinBas with Dar32 of either the card's Dar text or the passed preview text m. It never checks whether m actually holds anything. When the cashier hasn't opened the preview, m is probably empty, so a card without Dar prints a blank or useless slip.

The branching is growing past what fits in a one-line lambda. It has to keep the Dar path, keep the on-screen preview path, and handle a third case that asks the user to view first. I'll move it into a small scope object that holds the card and the surrounding r, and point Yazdir at its YazarkasadaBas method. Because each card gets its own instance, each print action stays tied to its own card. The loop's filter stays as it is, and MaliR and HareketlerR stay out of it. A test should cover three cases. A card with Dar prints the narrow text. A card with a viewed preview prints that text fitted to 32 columns. With nothing viewed, nothing reaches the register and the cashier is told to view the document first.